The game ends as soon as a side reaches 11 points, even when the other side is only one point behind. A win should need at least 11 points and a two-point lead, so 11-10 keeps going and 12-10 wins, on both sides.

When a point is scored, the code increments LeftScore or RightScore on this Gate_Logic and then checks that score against this gate's own copy of the opposing score. There is an otherGate reference, and each gate probably keeps its own counters. If so, the opponent's points are counted on otherGate, and the local opposing counter stays stale, probably at zero. The two-point-lead condition is then effectively always true, and the game ends at 11 no matter how close it is. I will read the opposing score from otherGate.RightScore and otherGate.LeftScore instead. Merging the counters into shared state or syncing both gates would be cleaner, but it is a bigger change, and the otherGate link already exists for this kind of lookup.

I still need to confirm that otherGate is assigned on both gates. If it is null, this check will now throw. I also need to confirm that otherGate really holds the opposing count and that it is not incremented somewhere else as well. A test should check both sides: 11-9 wins, 11-10 does not, and 12-10 does.